The TaskManager constructors store the cancellation token in a throwaway local before starting the background worker. This adds noise, and the helper code around it has similar clutter and misspellings. I want the code tidied so it is easier to read, with behaviour left unchanged.

Both TaskManager constructors set initTask, create the ConcurrentQueue and a CancellationTokenSource, copy cts.Token into a local ct, and pass ct to Task.Factory.StartNew(Run, ct). The local is used once and adds nothing, because cts.Token returns the same token each time. Passing cts.Token directly keeps the same semantics: Run is scheduled with the token from this instance's source. It also makes the two constructors read identically. I am keeping both constructors rather than merging them into a shared initializer. They take different delegate types, so merging them would be a larger refactor than this cleanup needs.

This is part of a wider readability pass. In the image helper I am renaming misspelled or unclear locals and parameters (radio becomes ratio, stream2 becomes fullSize) without changing any logic. No test needs to change. An existing check that a queued task still runs after construction would confirm that the worker still starts.